The geometry wrapper classes, such as VertexPoint, VertexLoop, AdvancedBrep and TwoDirectionRepeatFactor, refer to the schema version enum by its short name, IfcVersion. That short name is no longer a safe reference: it can bind to something other than Obtevia.MicroIfc.IfcVersion, and the project fails to build or risks tagging wrappers with the wrong version. Every wrapper's constructors and Spawn switch should refer to Obtevia.MicroIfc.IfcVersion without ambiguity. Behaviour must not change: the same version per schema, the same Null-entry handling and the same exceptions.

In VertexPoint, each public constructor takes a schema-specific IfcVertexPoint (Ifc2x3, Ifc4 or Ifc4x3Add2). It forwards a version constant, the item's IfcId and the vertex geometry to a private constructor. An absent geometry is read as IfcId.Null. The static Spawn method switches on db.Version. For each supported case it spawns the record in the matching database, writes IfcId.Null back as a Null entry, and returns a wrapper tagged with that case's version. Every one of these spots names the enum only as IfcVersion, which leaves the compiler to resolve that short name from the surrounding scope.

The need comes from that resolution. Something else called IfcVersion is probably now reachable from these classes: a type in one of the imported schema namespaces, or a member further up the Vertex or Loop hierarchy. When that happens the short name becomes ambiguous or binds to the wrong symbol. Which of the two it is still needs a look, but the fix is the same either way. Wherever the code means the library's version enum, it should name it as Obtevia.MicroIfc.IfcVersion. That covers the constructor arguments, the private constructor's parameter type, the case labels and the values passed to the returned wrapper.

A per-file using alias, or renaming the clashing symbol, would also work. An alias still depends on scoping rules that a future using or member could disturb again. Renaming the other symbol reaches into code I would rather not change for this. Full qualification is verbose but cannot be misread, and it makes no assumption about what else is in scope. The same edit has to go through the other wrappers in the same way: VertexLoop, AdvancedBrep and its protected constructor that AdvancedBrepWithVoids relies on, TwoDirectionRepeatFactor, and probably more. The goal is that no unqualified IfcVersion reference remains anywhere.

Case labels need constants, and fully qualified enum members still are, so the switch compiles unchanged in shape. I must keep every value the same. IFC2X3_Final pairs with Database2x3, IFC4_ADD2 with Database4 and IFC4323_ADD2 with Database4x3Add2. The default branch keeps throwing NotImplementedException with db.Version.ToString(). In files where a record does not exist in a schema, the plain Exception branches must stay as they are, because the comments there say callers tell those apart from unknown versions. The Null-entry round trip for absent references must also stay intact.

Tests should pin down two things. First, the build succeeds with no ambiguous or misbound IfcVersion reference. Second, for each schema, VertexPoint.Spawn returns a wrapper whose version matches db.Version and whose VertexGeometry equals what was passed, including IfcId.Null. Reading an item with an unset VertexGeometry and spawning it again should write it back as a Null entry. The existing exception behaviour needs cases too: a plain Exception for TwoDirectionRepeatFactor under IFC4_ADD2, and NotImplementedException for any version that is not listed.